In the math-task generator, the variable holding the position of the hidden symbol is named `operatorCount`, though it stores an index rather than a count. In the wrong-result routine, the loop variable over tasks is named `curOp`, as if it were an operator. Both names mislead readers of code that is already subtle. Rename them to say what they hold, with no change in behaviour.

The generator picks which symbol to replace with "?". When `rnd > 1` it takes `UnityEngine.Random.Range(1, task.Operators.Count)`. Otherwise it takes `task.Operators.Count` itself, and that value means the "=" sign is hidden. The loop compares this value with `i` to hide an operator. The check after the loop compares it with `task.Operators.Count` to hide "=". So the value is a position, and calling it `operatorCount` invites confusion with `task.Operators.Count`. That is worse in the very comparison where the two meet. The comment above it already speaks of "the hidden index", so `hiddenIndex` matches the wording there. In `GenerateWrongResultString`, the loop runs over `ignoreMathTasks` and reads `ResultString`, so each item is a `MathTask`, not an operator. `ignoreTask` reflects that.

This is a rename only. Every use sits inside one method each, and both are locals, so no other code needs to change. I keep the Range bounds, the `rnd > 1` branch and the Distinct step exactly as they are. I don't touch the existing note about the single-operator case either, since that would be a behaviour question, not naming. Existing tests should pass unchanged. A useful check is that, for a fixed random seed, the generated TaskString and ResultString stay identical before and after the rename.